Two problems in the web API client. The MD5 lookup for an OSS file breaks or returns wrong results when the path has characters such as spaces, ampersands or non-ASCII text. The teacher-lesson retrieval crashes with a null reference when a backend response comes back with no data. Both should work without errors.

The MD5 call interpolates the raw `url` straight into the query string after `ossPath=`. Any `&`, `#`, `+`, space or non-ASCII character in the path either cuts the parameter short or gets misread by the server. Passing the value through `Uri.EscapeDataString` encodes it as one query value. It has to be applied only to the value, not to the whole relative URL, or the `?` and `=` would be escaped too. I still need to check that the backend decodes the value normally and that no caller already encodes it, since that would double-encode.

In the lesson merging, `response.data` gets a fresh dictionary when it is null, but `response1.data` is enumerated as is. Later `response.data` is enumerated again for sorting, and on that path it may never have been given a dictionary. Iterating a null `Dictionary` throws. The same merge block appears twice in the file. Falling back to `Enumerable.Empty<KeyValuePair<string, List<TeacherLesson>>>()` makes a missing payload behave like an empty one and leaves the existing initialization alone. Tests should cover a path containing `&` and a space reaching the server intact, and a merge where the second response has null data.